The tests' server now holds two notices (one carrying a present, one from the admin) and a running jewel sale. The home-screen tests do not yet cover what the player sees because of them. The first visit of the day should show each notice once and grant the present (three of item 5). The notices should not come back on the next home. The header's jewel button should show the sale window before the age check. Without this, the scripted home flows stall on windows they do not expect, and the notice and sale behaviour goes unchecked.

Today the first-visit test walks through the roulette and the login bonus. It then asks for home data again and checks that the day is marked done and that gold stands at 1200. The shared FIRST_VISIT script answers exactly what that visit used to open: BtnStop, a wait, a touch for the prize, and two closes (the login bonus and the first area's window). The menu-button test taps Button_JuelAdd and then goes straight to WinAgeCheck/close. Once the server sends two notices and a sale, both scripts are short. The first visit opens two notice pages that nobody closes. The jewel button opens WinSale in front of the age check.

I want to widen the existing first-visit test rather than write a new one. The notices arrive in that same once-a-day flow, and the property is the same as for the bonus: it is given once and then recorded. After the visit I check that MenuDataNotice holds two entries and that every one has its state set, which means each page was shown. On the follow-up home, MenuDataItem should count three of item 5 from the notice's present. To prove the notices are not resent, I ask NWNoticeList directly and expect an empty NoticeListRecord. That is a surer check than the absence of a window. The test's name and the summary comment on FIRST_VISIT should mention the notices as well.

FIRST_VISIT needs two more closes, one per notice. Every test that builds on it picks those up. In the menu-button script, WinSale/close goes before WinAgeCheck/close. That order matters: the sale is meant to come before the age check, not alongside it.

Other places reach the jewel shop and have to change the same way. The buy helper should wait for WinSale to be active and assert that WinAgeCheck is not open yet before closing the sale. The avatar purchase that falls back to the jewel shop needs the same close. The stage HUD's jewel button gets its own test, where the age check only appears after the sale is closed. The stage start also now shows the area rewards, and those tests pin the kinds, items and numbers.